Some local variable names in the game code describe the wrong thing. In the fragment builder, the "cream" and "base_" colours are both shades of green. Elsewhere a projected screen point is called "feet". Clean up these misleading names so readers aren't confused, with no change in behaviour.

In the method that builds the "Frag" group, two colours are derived from Palette.Get(Green). One is scaled by 0.55f and used for the "Body" box. The other is scaled by 0.95f and used for the "Band" box. Both have alpha forced to 1. The names "cream" and "base_" describe neither the hue nor the role, so someone reading the Box calls would expect a cream body. I'll call them darkGreen and lightGreen, since the only difference between them is brightness.

This is a pure rename. The multipliers, alpha handling, box sizes and the Gunmetal lever all stay the same. The same cleanup applies in the damage-number projection, where feet becomes screen, and in the text-fit code, where widthUnit becomes toBase and base_ becomes baseHeight. No test needs new assertions. A compile check and the existing behaviour confirm nothing moved, and I should make sure each renamed local has no other use left in its method.